IsConvex gives wrong answers for some polygons: a polygon that is only concave at its first vertex is reported as convex. Separately, reallocating the index list with a smaller count than it currently holds throws instead of working. Both should behave correctly.

IsConvex seeds the previous edge with points[1]-points[0] and loops i from 1, taking each next edge as points[j]-points[i] with j wrapping via modulo. That pairs every consecutive edge except the closing edge (from nPoints-1 to 0) with the first edge, so the turn at vertex 0 is never tested. I'll seed the previous edge with the closing edge, points[0]-points[nPoints-1], and start the loop at 0, so all nPoints corners are checked. The loop body probably carries e0 into e1 for the next step, and that needs no change. A test should use a polygon whose only reflex corner is vertex 0 and expect false, plus an ordinary convex one expecting true.

In AllocIndex, setting _Indices.Capacity to nCount while the list still holds more items than nCount makes List<T> throw. Clearing first and then setting Capacity avoids that. A test should call AllocIndex with a large count and then a smaller one.